After a profile photo has been picked and saved, opening the picker again and cancelling it should leave everything as it was: same images, and Save still disabled. Today a cancelled pick while an earlier path is held ends in a swallowed exception instead.

In the image-picking handler, the guard just before the stream-lambda setup is `ls_selectedImageFile.Length > 0`. That string still holds the path of the earlier pick. When the picker is cancelled, `selectedImageFile` comes back null, but the length check still passes. The code reads the null result inside the stream lambdas and throws, and the outer catch absorbs the exception. The cancel probably looks harmless, but it goes through a failure path rather than being treated as "nothing picked". I'll add a `selectedImageFile != null` check alongside the length check. I won't clear `ls_selectedImageFile` on cancel, because that would throw away the earlier, still-valid pick.

For the test, I'll extend `ProfilePhotoIsPickedAndSaved` rather than write a separate one, since the interesting state only exists after a real pick and save. The steps are: dismiss the save alert, then run "set photo" with no file, which the harness probably treats as a cancelled pick. After that, tapping Img_Settings should report `btn_Save` as disabled.